The preview has tests for its size and scale, but nothing checks what happens when a Click interaction on an item leads back to the home artboard. Clicking there should switch the preview to the home artboard and animate the item smoothly into place, not jump. This needs test coverage.

The existing preview test only checks that the preview's rect size matches and its local scale stays at one. Playing an artboard transition is not exercised, and the case where the target is the home artboard is the one I most want pinned down. I'll rely on the shared AddClickInteraction helper in the canvas host. With fromSecond set to true, it puts the interaction on the moved rectangle of the second artboard, pointing back to the first artboard, which is home. I'll assert Target.IsHome first, so the test fails loudly if that setup assumption ever breaks.

After a few steps, the preview should show the moved rectangle's artboard. I'll read the corresponding item's start position and the target's end position, then click the item. Right after the click, the preview's ItemName should already be the target's. The item's x should lie strictly between end and start, with a margin of one unit on each side, which proves it is in motion and not snapped. After 20 more steps, the position should equal the end exactly.